The patch installer has no localized text for telling the user that administrator rights are needed to continue. Every other installer message comes from the strongly-typed resource class. This one should come from there too, so the UI can show it in the user's language and not as a hardcoded string.

The Resources class wraps the installer's string table. Each entry is a static property that calls ResourceManager.GetString with the entry's name and _resourceCulture. A matching const string with the same name sits in a nested names class, so callers can refer to keys without typos. There is no entry yet for an "admin rights required" label. Any UI that needs to report missing elevation has nothing localized to bind to. I add a LabelAdminRightsRequired property and its key constant, placed alphabetically next to LabelAllAppsCouldntBeShutDown to follow the existing order.

The .resx files, and probably each culture variant, still need a LabelAdminRightsRequired entry. Without it, GetString returns null. I also have to check whether this wrapper is regenerated by a tool, because that could overwrite a hand edit. A test should confirm that the property returns a non-null, non-empty string for each supported culture, and that the const matches the resource key.